Paramdef serialization corrupts column descriptions that contain Japanese text. The descriptions come back wrong after a write and a read. Non-ASCII descriptions should survive a round trip intact, in the same Shift-JIS form that ParamdefColumn reads, so edited paramdefs stay faithful.

Right now GetNullTerminatedBytes sizes its buffer as str.Length + 1 and encodes with Encoding.ASCII. The doc comment relies on ASCII giving one byte per char. For Japanese text ASCII turns each character into '?', so the text is lost. Descriptions are read back as Shift-JIS, so write and read don't agree. I could widen the buffer and keep ASCII, but that still drops the characters. The right fix is to encode with code page 932 on the write side too. I also size the buffer from that encoding's GetByteCount, because one char can be two bytes and with str.Length the Array.Copy would overrun the buffer and throw. The trailing zero and the throw on a null str stay as they are. Code page 932 probably needs the encoding provider registered, which should already be the case for the read side, but I should check.

The existing round-trip test only checks NameJP, and the Description it uses is an empty string, so it never hits this path. I'll give the column a Japanese Description and assert that NameJP and Description both come back equal.